Several methods this network handler calls have had their parameters renamed or reordered: the quicksave inventory callbacks, the remote proxy's light-state method, the sacrifice mark visual's constructor and the PCM16 WAV decoder. The handler still passes the old named arguments, so it no longer builds against them. Its out arguments to the decoder must also match the decoder's channels and sample-rate order. Otherwise remote companion voice would be resampled or mixed with swapped values. Please bring the handler in line without changing what each call does at runtime.

The handler passes named arguments that the callees no longer accept. Quicksave save, load and destroy events go to OnQuicksaveSaved, OnQuicksaveLoaded and OnQuicksaveDestroyed with suppressBroadcast: false. ApplyRemoteLightState gets markChunk: true on the dedicated light-state subtype and markChunk: false when the light fields come from the longer state packet. The remote SacrificeMarkVisual is built with playLocalSound: false. All of these now need the new parameter names: broadcastToRoom, playSfx and isLocalPlayer. For the quicksave calls the meaning flips. Not suppressing the broadcast is the same as broadcasting, so false becomes true. For the light state the boolean keeps its value per call site: the discrete light event passes true and the bulk state sync passes false. That probably means a snapshot should not play a sound. A remote mark is not the local player, so isLocalPlayer stays false, matching the old intent of not playing the local sound.

The decoder call is the subtle one because it still compiles when it is wrong. TryDecodePcm16Wav's out parameters should come in channels-then-sample-rate order. Binding them positionally as srcRate, channels would put the channel count into the rate and the rate into the channel count. Resampling and downmixing would then work with garbage values. Swapping the two out variables at the call fixes that, and the names used later (srcRate, channels) can stay as they are. I still need to confirm the decoder's declaration does use that order, and check any other callers of it.

I'm keeping named arguments rather than dropping to positional booleans, because the names guard against exactly this kind of drift. A test should decode a known mono WAV at a non-default rate and assert channels and srcRate separately. It should also check that a received quicksave op does not re-broadcast in a loop, and that a state-sync light update stays silent.